The code that applies the PL1, PL2 and TAU power limits is hard to follow because of misleading names. The value read from register 0x606 is held in a variable called `volt`, though it has nothing to do with voltage: it carries the power and time unit fields. The counter that limits how many times the memory mapping is tried is called `num`. The TAU encoding also has a cast that looks redundant. Readers should see what each value means. The limits written and the retry behaviour must stay exactly as they are.

When PL1, PL2 and TAU are all nonzero, the limit-setting block reads MSR 0x606 into a UInt64 named `volt`. It takes the power unit from the low four bits as 0.5 raised to that nibble, and the time unit from bits 16 to 19 in the same way. It then tries to map the physical address FEDC0000 plus 59A0. A do/while loop drives those attempts with `num`: it increments only in the catch path and loops while `num <= 3`. The nearby comment already explains that this means four attempts. The name `volt` is simply wrong for a unit register, and `num` says nothing about its purpose. Both invite misreading, for example taking the 0x606 read for a voltage read.

I'll rename `volt` to `unitRegister` and `num` to `attempt`, keeping every use consistent: the `out` argument, both mask expressions, the increment and the loop condition. I'll also update the loop comment so it refers to `attempt` instead of `num`. The masks, shifts, the `<= 3` bound and the placement of the increment inside the catch path all stay untouched, so the number of attempts and the exit behaviour do not change. I'm not introducing constants for 0x606 or the mask values. That would widen the change beyond naming, and the surrounding comments already explain those numbers.

In GetTau, the expression casts `tau` to Double before dividing by `unit`. If `unit` is a double, which the `timeunit` computation suggests, then `tau / unit` already promotes `tau` to double, and the cast adds nothing. I still need to confirm the declared type of `unit` in GetTau's signature. If it were an integer type, dropping the cast would turn the division into integer division and change the encoded TAU, so the cast may only go once that is checked. The log2 truncation and the `& 0x7F` mask stay as they are.

A test should pin the behaviour down. For a fixed 0x606 value, the computed `unit` and `timeunit` must match their values before the rename. GetTau must return the same encoding for the examples in its comment: TAU 28 gives (0x60 | 4) << 17, and TAU 8 gives (0 | 3) << 17. Finally, the mapping loop must still make at most four attempts when MapMemEx keeps throwing.